The typed point resamplers each copy their xValues and yValues parameters into local variables near the top of Execute, with names like xFlatValues/yFlatValues, xArray/yArray or typedXValues/typedYValues, and then pass those locals to every resampling routine. The locals are straight copies of the parameters. They do nothing, and they make a reader look for a conversion or flattening step that never happens. This is only a cleanup. Execute should pass the incoming lists directly, and resampling behaviour, output and performance must stay exactly the same for every ResamplingMode.

In this resampler's Execute, the first lines read PointRange and ViewportWidth from resamplingParams. Then xFlatValues is set to xValues and yFlatValues to yValues, and nothing else is done to them. Every later call uses those two names. That covers FindEvenlySpacedPoints on the non-resampling path guarded by PointResamplerBase.ShouldResample, and every case in the switch: FindExtremes for MinMax and MinOrMax, ResampleUnevenInt, ResampleMaxInt, ResampleMinInt, ResampleMidInt, and FindEvenlySpacedPoints again for None. The name "Flat" suggests the data has been flattened or converted, but it is the same reference under another name. Nothing in the method reassigns these locals, so replacing them with the parameters changes no behaviour.

I considered keeping the aliases and giving them clearer names. That still leaves two names for one object, and the parameters already say what they are. So I am dropping the locals and passing xValues and yValues straight through. Several sibling resamplers follow the same pattern with different alias names (xArray/yArray, typedXValues/typedYValues, x/y), so I am doing the same cleanup in each of them to keep them consistent. The generated-looking typed variants probably share one layout, so each one still needs a quick check that its alias really is a plain copy and is never reassigned between its declaration and the switch.

A few details have to stay exactly as they are. The call that clears pointSeries still runs before any path writes to it. The non-resampling path still passes resamplingParams.IsCategoryData and returns early. The ResamplingMode.None case still passes false for the category flag, whatever the input is. MinOrMax still differs from MinMax only by the trailing true. The default branch still does nothing. The argument order in every call must stay the same, so x and y cannot get swapped while I rename them.

Since behaviour should not change, tests only need to confirm that nothing has moved. For each mode, feed known x/y data through Execute and compare the resulting pointSeries with the expected output. Include one input small enough that ShouldResample returns false, and one category-data series under ResamplingMode.None to confirm the category flag is still forced to false there. Existing resampler tests probably already cover most of this, so running them across every typed variant I touch should be enough.